The player attack cut-in decides whether to play the attack voice by comparing its voice type against a quest asset "none" value, not a voice-cue "none". The voice check is wrong today. It should use the same battle voice-cue "none" as the enemy attack cut-in, so that the player and enemy cut-ins behave consistently.

Right now BattleCutInPlayerAttack shows the character and then plays the attack voice only if m_VoiceType differs from eQuestAssetType.NONE. That sentinel belongs to the quest asset enum. It does not belong to whatever enum m_VoiceType and UtilBattle.PlayVoice use. The enemy cut-in, BattleCutInEnemyAttack, is moving to BattleConfig.VoiceCue.None as its "no voice" value, and the player side should match it. Otherwise the comparison either fails to compile or compares against a value that has nothing to do with voices. I change only the condition and leave the rest of the coroutine alone: the scale coroutine that is not awaited, the 0.2-second slide, and the PlayVoice call itself.

I still need to check that m_VoiceType in the shared BattleCutInAttack base is typed as BattleConfig.VoiceCue, and that whoever sets it uses None to mean "no voice". A test should confirm two things. A player cut-in whose voice type is None plays no voice. A player cut-in with any other cue calls PlayVoice once with its character ID.